Tidy the time display code in the in-game interface. The player time and target time fields are set through single-use temporary strings that add noise without adding meaning. The code should read more directly, and what players see must not change.

Both branches build a string with string.Format("{0:D2}:{1:D3}", t.Seconds, t.Milliseconds), store it in a local named answer, and assign that to playerTime.text or targetTimeText.text on the next line. The local adds nothing. I will assign the formatted result straight to the text property. The same single-use-variable cleanup applies in EngineSimulator.TuneBot and in the blueprint sprite assignment in LevelCompletePopup, so this file follows that pattern. I considered a shared formatting helper, since the format string appears twice. For a two-line tidy, though, that is a larger structural change than I want here.

Behaviour stays identical. The same format string and TimeSpan fields are used, and the playerTimeLeft >= 0 guard is untouched. The existing comment says whole minutes drop out of this format. That formatting is unchanged here and probably deserves its own look. A test should confirm that the rendered text is the same before and after for sample times.